Asking for the resource inputs or outputs of a device name that is not configured throws a NullReferenceException instead of returning null. The lookup should also return null for unknown device names, as it already does for null or empty ones, so callers get consistent, crash-free behaviour.

Today GetResourceInputs and the matching outputs method guard against a null or empty deviceName. After that guard they index straight into the result of GetSwitcherRouterEntry(deviceName) with [level]. When the name is not found, that lookup probably returns null, so the indexer call throws. The methods then fail before they ever reach the existing rd != null check. Callers that pass a stale or mistyped name crash instead of getting null, which is the contract the null/empty case already follows.

The smallest consistent fix is a null-conditional index, ?[level]. An unknown device then gives rd as null and falls through to the existing return-null path. I prefer this to a separate if-block or a try/catch because it reuses the check that is already there. I also update the summary comment to say that unknown names return null. Other callers of GetSwitcherRouterEntry that index it directly still need a look for the same problem. Tests should pin down that both methods return null for an unknown name, for null, and for an empty name. They should also confirm that a known device with a valid level still returns its in or out list.